At the end of startup, the exceptions collected during boot are moved into the IO report and the list is emptied. Other threads, and the report itself, can still add entries at that moment. This can crash startup or lose messages. The hand-off should be reliable.

Right now, after initSchematic, the startup code loops over ExceptionList with For Each, passes each string to ctrOptionIOReport.addErrorCmd, and then calls ExceptionList.Clear(). The list is shared. Background threads, probably started just before by startTimers, can still append to it. According to the task, addErrorCmd itself may also add to it. If the collection changes during the For Each, the enumerator throws. An entry that arrives after the loop but before Clear is wiped without ever being reported.

I'll do the loop and the clear inside SyncLock ExceptionList, and iterate over ExceptionList.ToArray. The snapshot keeps the enumeration valid even if addErrorCmd adds to the list on the same thread, because the loop enumerates a copy rather than the list itself. The lock closes the gap between reporting and clearing. Locking alone is not enough for that same-thread case, and a copy alone leaves the gap open.

This only helps if the writers on other threads also lock ExceptionList when they add, and that still needs a look. A test should pin down two things: adding from another thread during the hand-off must not throw, and no entry may vanish without being reported.